When a class is renamed or edited, the progress dialog appears but does nothing. Its worker just returns a completed task, and any failure to update the database goes unreported. The class update should run behind that dialog, and errors should be shown to the user, so renames don't silently freeze or fail.

Today DoEditClassName builds a ProgressMessageParameter whose Worker is a no-op returning Task.CompletedTask. It shows the progress dialog with an empty result callback. The real rename happens elsewhere: the rename path in the other view model calls Project.RenameClass synchronously and only then calls DoEditClassName. So the dialog is decorative. The long database work blocks outside it, and its outcome is never surfaced.

I'll make the Worker call UpdateClass with taskName, srcClassName, dstClassName, the cancellation token and the update callback, so the work runs under the dialog. I'll pass ShowUpdateDatabaseError as the dialog callback so a failed result is reported. The rename caller must stop calling Project.RenameClass itself and pass both names through instead.

One edge case is dstClassName being null. UpdateClass must handle that as "no replacement name", and it still needs a look to confirm it does. Tests should check that a rename updates the annotations through the dialog's worker, and that a failing update reaches ShowUpdateDatabaseError.